The app still uses the old "Aeonix" backend name throughout its code: for the stored login credential, the registration state and command, the info service, and the contact type. The display-mode setting also has a "system" value that should be called "default", as the default in the user's settings. These names no longer match the backend and the settings the rest of the project uses. The wanted outcome is consistent naming with no change in behaviour. Registration, saved logins, contact saving, call-log and presence requests, and the theme choice must all work exactly as they do now.

Right now the app's startup and lifecycle code is tied to the Aeonix names. It loads the login with `CardentialState.Aeonix` and sets itself as `myInfoProccessListener` on `AeonixInfoService.Instance`. It restarts registration with `RegisterCommands.StartAeonix` unless `registrationProcess.CurrentState` is already `MyRegistrationState.AfterAeonix`. The same state check decides whether a tel link is parked in `pendingCallTo` or confirmed immediately. `OnSleep` saves only contacts of type `ContactType.Aeonix` or `PhoneBook`. After a `ForcedStop` login failure the credential is cleared, and on some other failures the app re-registers after a 10-second sleep if an Aeonix credential is still saved. The tr87 subscription, the presence snapshot and the external-contacts upload all go through `AeonixInfoService`. None of that logic is wrong. Only the names are out of date.

The project is adopting Fenleren as the name for that backend. So the enum members, the info service class and the `aeonixVersion` field on the login info become Fenleren names. The contact types are being cleaned up as well: `Friend` becomes `Fenleren` and `Linphone` becomes `External`. The new `MySettings` defaults `displayMode` to `DISPLAY_MODE.DEFAULT`, so the display-mode check here has to compare against `DEFAULT` instead of `SYSTEM`. When the mode is anything other than `DEFAULT`, the code still goes on to pick dark or light. I am doing a straight rename rather than adding aliases or keeping the old members alongside the new ones. Two names for one value would let new code pick either, and the bitwise `ContactType` test in the favourites cell would become harder to reason about.

Every caller must move together, or the build breaks. In this file that means each `loadLoginCardential` and `saveLoginCardential` call, the registration checks in the startup path and in the tel-link path, the contact-type filter in `OnSleep`, and every call on the info service. Other places also need to move: the debug info page, the favourites cell, the call-log view and the collaboration shortcut. Some nearby comments should follow too, such as the ones describing when `onLoginSuccsses` dials the parked number.

The main risk is persisted data. If `CardentialState` is used to build a file name or key from the enum's name rather than its number, credentials saved before the rename would no longer be found. The app would then show the login page instead of silently re-registering. The same applies to `displayMode` in the "my_settings" JSON. If it is serialized as a string, an old saved "SYSTEM" would not map to `DEFAULT`. I still need to check how `MyFileSystem` stores both. The numeric value of `ContactType.Fenleren` also probably has to keep the old `Aeonix` bit, because the favourites cell masks flags and stored contacts may carry the old number.

I am leaving the rest as it is: the misspelled `cardential`, the `uri.Segments` null check that runs after `uri` is already dereferenced, and the blocking sleep before re-registering. The user-facing "Aeonix version:" label on the debug page is a separate wording decision from this rename.

A test should confirm three things after the rename. First, a credential saved under the old state still loads under the new one. Second, a settings file written with the default display mode leaves `UserAppTheme` alone. Third, `OnSleep` still writes Fenleren and PhoneBook contacts and nothing else. It should also confirm that a tel link arriving before registration reaches `AfterFenleren` sets `LaunchAction.CALLTO`.